A workflow stage that runs the Codex agent cannot use a tracker connection. If a Codex stage names a connection, the connection is never loaded, so the stage fails the connection check. If it does get past that, it receives no tracker grant. Codex stages should be able to read and update the ticket tracker the same way Claude and Antigravity stages already can.

Tracker handling in WorkflowEngine is gated in two places. First, the trackers list is read from the store only when some stage's agent is Claude, OpenCode, Kilo or Antigravity. Otherwise the list is empty, and any stage with a TrackerConnection fails the check that follows. Second, OpenTracker returns null unless the stage has a connection and its agent is Claude or Antigravity. Codex appears in neither check, so a Codex workflow with a tracker stage is rejected or runs without the bridge. Both checks have to include Codex. The outer list also has to cover it, or the inner grant is never reached. I'll update the comments so they name the agents.

I'm keeping the explicit agent pattern rather than dropping the gate, because the comments say the gating is deliberate: agents that cannot use a tracker must still fail when a connection is named. The grant needs the Codex command line to carry the tracker MCP server and token. That is probably the agent-side command building, and it still needs a look in AgentCli. A test should run a real two-stage default workflow whose first stage is given a tracker connection. It should check that the run completes and that the recorded Codex command has an argument starting with mcp_servers.pelnotro_tracker.url= and a non-empty PELNOTRO_TRACKER_TOKEN in its environment.